The flyweight cache base class `HashFlyWeight<T>` keeps its cached instances in a dictionary field whose name suggests "root values." Nothing in the class deals with roots. The dictionary maps a diff's key to the built flyweight, so the name misleads anyone reading or extending the class. The field should be renamed to say what it holds, with no change in behaviour. This is part of a broader cleanup of misleading names across the codebase.

Right now `m_dicRootValues` is the only storage in `HashFlyWeight<T>`. It maps the string from `diff.GetKey()` to the `T` built by `BuildFlyWeight`. The lookup method returns the existing entry when the key is present. Otherwise it builds a new instance, stores it and returns it. `GetAll` copies the values into a fresh array. The clearing method runs an optional callback over each value and then empties the dictionary. `FlyWeightCount` returns the count. None of this has to do with "root values." That name probably carries over from some other class; `HeroDisplayStats` also has a `rootValues` field that is being renamed in the same sweep. I'll rename it `m_dicFlyWeights`, which matches the class name and the `FlyWeightCount` property.

The field is private, so the rename stays within this class. Subclasses reach it only through `GetAll`, the lookup method, the clearing method and `FlyWeightCount`, and none of those signatures change. I'll update every reference in the lookup, the copy, the clear loop and the count, and leave the logic and comments as they are. No test needs to change, since behaviour is identical. An existing or simple test should still confirm three things: equal keys return the same instance, `BuildFlyWeight` runs only on a miss, and clearing visits every value once and resets `FlyWeightCount` to zero.